Some screens only need the plain list of CO types, yet `ListCOTypes` makes every caller say whether to list assignments and whether to add an empty item. Callers should be able to pass just the RPE flag. Existing calls that pass every argument should keep working unchanged.

Today `ListCOTypes` requires `pApplyRPEData`, `pListAssignments` and `pAddEmptyItem`. Only the four dates are optional. It puts all seven values into one `ListCOTypesQuery` for the proxy. Callers that only care about the RPE flag must still repeat two falses. Related facades are getting the same treatment: `ListTypes`, `GetCarForDetail` and `GetModuleSettings` now default their RPE flag.

I'll give `pListAssignments` and `pAddEmptyItem` defaults of false. That means no assignments and no empty entry, the lightest result. I'll leave `pApplyRPEData` required here, since that choice should stay explicit. I'm choosing defaults over a separate `ListCOTypes(bool)` overload because the dates are already optional. An overload would sit awkwardly beside those optional trailing parameters and could make calls ambiguous. Every parameter after the two flags already has a default, so adding these is legal, and positional callers bind exactly as before.

C# bakes default values into each call site, so existing compiled callers, which pass every argument, keep working without a rebuild. A test should check that `ListCOTypes(true)` sends a query with `ListAssignments` and `AddEmptyItem` false and all four dates null.